Committing or rolling back a transaction through the business utilities leaves the underlying database connection open and undisposed. Connections leak and can exhaust the pool under load. After commit or rollback, the connection behind the transaction should be closed and disposed every time.

Both the commit helper and the rollback helper call Commit or Rollback first and only then read transaction.Connection to close and dispose it. With ADO.NET providers such as SqlTransaction, the Connection property returns null once the transaction has completed. So the null check fails, and Close and Dispose are never reached. Only the transaction object is disposed, and the connection stays open until the garbage collector gets to it, which probably explains growing pool usage. The fix is to read the connection into a local before calling Commit or Rollback, then run the existing close and dispose logic against that local.

I considered reordering so the connection is closed before commit, but that would abort the transaction, so capturing the reference is the right approach. The null check stays, since some providers or a transaction whose connection already went away could still hand back null. If Commit or Rollback throws, the connection still is not closed. That is unchanged here and may need a try/finally later.

A test should use a real provider, commit and also roll back a transaction through these helpers, and assert that the captured connection's State is Closed afterwards.